The door and window submenus are rebuilt from scratch every time their item lists are read, so each read hands back a new list of new menu item objects. Anything set on those items, such as which type, style or shape is currently chosen, is probably lost the next time the menu is fetched. The door and window lists should instead be one shared set for the life of the process, so that every read sees the same items. The other submenu lists should keep returning fresh copies, and the file's note describing this behaviour should stay accurate.

Right now every private item-list getter in this region, including DoorItems and WindowItems, builds a new List of IMenuItem with new MenuItem objects on each read. The note on AerialRoofItems says so and adds that edits to one result never reach another. Each MenuItem carries a SubMenuItemTag plus a boolean that marks the default in each choice set: index 0 for DoorType and WindowType, and index 1 for WindowStyle. Since a new list comes back on every read, any change a caller makes to those items lives only in that one copy. For door and window options that is probably the wrong behaviour; the chosen state or the item identity should carry over from one read to the next.

I want to cache just these two lists in private static fields, doorItems and windowItems, filled lazily with the null-coalescing operator on first read. The list contents, the tags and the default flags stay the same. I am not building them in a static constructor or a static readonly initializer, because keeping the work inside the getter keeps each list next to its definition, and the RS strings are then read only when a menu is first needed. I am not caching the other getters either, since callers of those may count on getting a fresh copy each time. The lazy init is not guarded against concurrent first reads. If two threads race, two lists could be built and one dropped. That is probably fine if menus are built on a single UI thread, but it still needs a look.

The note above AerialRoofItems must change so it no longer says that every getter builds a new list; it should name DoorItems and WindowItems as shared. Callers that change items from these two lists need a review, because those changes now reach every later reader. A test should check that two reads of each property return the same reference, that the default flags are still correct, and that a getter such as AerialRoofItems still returns distinct instances.